The waypoint gizmo loop in PointField's OnDrawGizmos uses an unclear counter name, BG, and wraps an index in odd extra parentheses. This makes the drawing code harder to read. It should be tidied for readability, and what appears in the editor must stay exactly the same.

Right now OnDrawGizmos sets the color to cyan. It then walks AItargets from index 0 while the counter is less than AItargets.Length-1. For each pair it draws a line from one target to the next and draws a unit wire cube on the next one, so the first waypoint never gets a cube, as the comment says. The counter is named BG, and it is unclear what that stands for. The cube index is also written as (BG)+1, and the extra parentheses add nothing. I'm renaming the counter to the usual i and writing both next-element lookups as i + 1 so they match.

This is purely cosmetic. The loop bound, the color, the line endpoints and the cube size all stay the same. The behaviour for an empty or single-element array stays the same too. There is no logic to test beyond checking in the scene view that the path and cubes look identical.